The carousel control in the launcher misbehaves in three cases. Its slide timer keeps firing after the control leaves the visual tree. After items are removed or the collection is reset, the current slide position is stale even though the strip is moved back to the start. Arrow buttons still act when the carousel has no items. The carousel should stay consistent and quiet in all three cases.

Right now the constructor sets `slideTimer` to auto-reset and hooks `OnLoaded`, which starts the timer. Nothing ever stops it, so when the control is unloaded the timer goes on raising `OnTimerElapsed` against a control that is no longer shown. It does not run twice if the control is loaded again. I'll subscribe to `Unloaded` and stop the timer there, which pairs cleanly with the start in `OnLoaded`. Disposing the timer instead would break a reload, because `OnLoaded` would then call `Start` on a dead timer.

In the collection-changed handler, the Remove and Reset branches already replace `Container.RenderTransform` with a zero translate, but `currentIndex` keeps its old value. The next timer tick or arrow click then works from an index that may be past the end of the shrunken list and does not match the visible position. I'll set `currentIndex` to 0 in both branches, next to the transform reset, and update the comment to say so.

`OnNavigationButtonClick` only checks `isAnimating`. With a null or empty `ItemsCarousel`, the arrow logic probably ends up wrapping or indexing into nothing. I'll return early in that case too. Dot clicks and the timer go through other paths, and whether they need the same empty check still needs a look.

Tests should cover these cases:
- Unloading stops the timer.
- Removing an item while on a later slide leaves the index at 0.
- Clicking an arrow with an empty or null source does nothing and does not throw.